The shared test host cannot serve tests that touch the view export path. Exporting a view stores the resulting CSV or PDF in the file storage, and tests need to read that file back through the container. Today the container has no file storage, and nothing it needs is registered either. We want tests to check an exported view's file name and contents end to end against the test database.

TestHost builds one service collection for every test. It registers the notification and document box data accesses, a feature manager and the AppSettings with the test connection string, then hands the provider to IoC.CreateIoC. The new export test builds ExportService by hand. It then asks IoC.Instance().Get<IFileStorage>() to read back the file stored under the "ExportView" output parameter. The export worker probably resolves the file storage through the same global container. With nothing registered, both the write and the read would fail.

I register IFileStorage with FileStorage and IFileStorageDataAccess with FileStorageDataAccess as singletons. That matches how the other data accesses here are added. I also register HttpContextAccessor, because the view service code takes an IHttpContextAccessor and the file storage probably depends on it too. That last point needs a check against the FileStorage constructor. The IoC wrapper may expose only a subset of the collection, so I go through the real container and do not fake the storage in the test. That way the test exercises the database-backed path. Registering services needs the Microsoft.AspNetCore.Http and file storage namespaces, and the test project may need the ASP.NET Core framework reference if it lacks one. The test should show that a CSV export reads back with the header and one device row. It should also check the friendly file name "Export.csv", and that the PDF export starts with "%PDF".